On the bill of materials technology screen, choosing a distribution rule for a resource line does not work as expected: the selection screen opens tagged as a plain bill of materials, so the picked rule does not reliably reach the line or get saved with the bill. The rule picked there should land in that resource line and stay when the bill is added.

Today the technology screen's resource-line handler fills the distribution-rule selection form's `BaseObjDS` with `Objects.BOM.ToString()` before calling `SelectDistributionRuleEventHandler.LoadDistributionRules`. That tags the selection as coming from an ordinary bill of materials. When a rule is picked, the selection logic probably uses this base object to decide which table to write back to. For BOM that is not the technology resources table, so the chosen rule misses the resource row. I'll set the base object to `Objects.BillOfMaterialsTechnology` instead. I won't special-case BOM inside the selection code, because that would mix the two screens.

The selection code's map from object to target table also needs a `BillOfMaterialsTechnology` entry pointing at `DORBEFEN_BOM16`, the resource table. Without it the new value would probably fail a lookup. The `OcrCode` values passed in `cflCharge` stay the same. A test should open the technology form in add mode, fill in a routing, operation and resource line, pick a rule through the link, and check that after adding the bill the saved resource row holds that rule.